The escape request used to drive the haptic motor is hard to maintain. Four of its fields have meaningless names, so nobody can tell which one holds the struct size, the command code, the input buffer pointer or the input byte count. The per-command values written into the request are named as if they were queue or motor flags (QUEUE_MOTOR, QUEUE_START, QUEUE_STOP), but they are really byte counts. Please give these fields, values and the conversion helper names that say what they hold. Behaviour, the values sent and the struct layout must not change.

When HapticDevice sets up its native buffers, it writes the size of EscapeRequest into one field and the address of nativeMotorBuffer into another. For each command, it then fills two more fields: one gets the result of ConvertChgReqCmd(cmd), and the other gets the command cast to uint. The struct is sequential. It holds a uint, a uint, an IntPtr and a uint, followed by lpvOutBuffer and cbOutBuffer, which already have readable names. That is the usual escape-request shape: size, command, input pointer, input byte count, output pointer, output byte count. So the four unclear fields are dwSize, dwCommand, lpvInBuffer and cbInBuffer, in that order.

Seen that way, ConvertChgReqCmd is not converting anything. It tells the driver how many bytes of the motor buffer each command sends: 1 for Initialize, 2 for Transmit, 1 for WriteByte and 0 for Shutdown. The current constant names hide this. QUEUE_START and QUEUE_MOTOR have the same value, and QUEUE_STOP reads like a flag even though it means "send nothing". I will rename the helper to GetInputSize and name each constant after its command, with a one-line comment saying these are byte counts of the motor buffer. I will also drop the redundant local copy of the argument. The exception's parameter name becomes "cmd" so it matches the new parameter.

I am only renaming, not restructuring. I could fold the sizes into a lookup table or give EscapeCommand a size attribute, but either would add new moving parts to something that works, and the switch with its throwing default is already clear once the names are right. The numeric values stay exactly 1, 2, 1 and 0. Changing one would change how many bytes the driver reads from nativeMotorBuffer.

Renaming fields of a sequential struct does not change its layout, but I must keep the declaration order and the types exactly as they are. Otherwise the marshalled size stored in dwSize, and the offsets the driver expects, would shift. Any other code that uses the old field names has to be updated in the same change, so I still need to search the project for them.

A test should confirm that GetInputSize returns 1, 2, 1 and 0 for Initialize, Transmit, WriteByte and Shutdown. It should also confirm that an undefined EscapeCommand value throws ArgumentOutOfRangeException with parameter name "cmd". Finally, it should check that Marshal.SizeOf(typeof(EscapeRequest)) and the field offsets match what they were before the rename.